The split-bundle test only checks that splitting yields two bundles, which then merge back. It never checks that each half keeps only its own control points. Wrong point distribution after a split would go unnoticed, so the test should pin down the point ownership.

The test runs CmdD3DSplitBundleDynamic on a bundle at a middle point and asserts that two OccBundle occurrences result. It then takes the shared point from the first half and goes on to check the merge along the whole path. Nothing between those steps looks at which OccControlPoint occurrences each half owns through GetSlavedOccsIs. A split that leaves all points on both halves, or none on one, would still pass. The later merge could also hide such a mistake.

I add one assertion right after the count check. For every half, the number of slaved OccControlPoint items must equal 2, meaning its own end plus the shared split point, as the comment states. I use Assert.All so that either half failing reports clearly. I probably need to confirm that the split point is itself counted as an OccControlPoint slave. The rest of the test stays as it is.